The client-side event properties on the dialog window (HeaderMouseDown, Moving, Resized, WindowStateChanging, Loaded and the rest) name their property-grid editor through an assembly-qualified type string. That string points at an assembly called Midenix.Web.Design.v11.1, but the editor type lives in the Infragistics design assembly. Because the name does not match, the designer probably cannot load the client-side event editor for these properties, and users get no editor when they try to wire up client handlers. The editor reference should resolve to the real design assembly, with version, culture and token unchanged.

Each client-side event property on this class is a string property. It carries NotifyParentProperty, ClientSideEventArguments, SwitchToDesignView and an Editor attribute. The Editor attribute gives the type by name as "Infragistics.Web.UI.Design.ClientSideEventEditor" in an assembly written as Midenix.Web.Design.v11.1, Version=11.1.20111.2238, with a fixed PublicKeyToken. The type's namespace is Infragistics.Web.UI.Design and the control's namespace is Infragistics.Web.UI.LayoutControls. An assembly prefix of "Midenix" does not fit either, and it is unclear why it is there.

Visual Studio resolves an EditorAttribute type name lazily through Type.GetType-style loading. If the assembly simple name does not match any loadable assembly, the lookup fails quietly. The property then falls back to a plain text box. That is likely what users hit: the ellipsis editor for client events disappears. The fix is to give the correct simple name, Infragistics.Web.Design.v11.1, and keep version, culture and public key token exactly as they are. The token belongs to the real signed assembly, so changing it would break resolution in another way.

I could move to typeof(ClientSideEventEditor), or put the name in one shared constant. typeof would make the runtime assembly depend on the design-time assembly, and that is exactly what the string form avoids. A shared constant would be cleaner, but every other control in the project uses the same inline literal. The grid paging, row selector, fixed-state and ClientEventsBase attributes all need the same correction, so I'll stay with that pattern. Then all these files get one consistent string edit and no new dependency.

The edit touches every Editor attribute in this class: HeaderMouseDown, HeaderMouseUp, HeaderMouseOver, HeaderMouseOut, Moving, Moved, ResizerMouseOver, ResizerMouseOut, Resizing, Resized, WindowStateChanging, WindowStateChanged and Loaded. The ClientSideEventArguments values differ between them. Some use EventArgs, some MoveEventArgs, ResizeEventArgs, WindowStateCancelEventArgs or PostBackEventArgs. Those stay as they are. Only the assembly portion of the Editor string changes.

Beyond this file, I should search the whole solution for the remaining "Midenix" occurrences. That includes other control event classes and any designer-attribute strings pointing at other design-time types. A missed one leaves a single property with a broken editor, which is easy to overlook. I also need to check the version string against the design assembly's real AssemblyVersion, because a mismatch there would fail just as quietly.

A useful test reflects over the public types in the runtime assembly and collects every EditorAttribute whose EditorTypeName mentions the design namespace. It then asserts that each simple name resolves. Where the design assembly is available in the test environment, the test can also call Type.GetType on the full name and expect a non-null result. At minimum it should assert that no EditorTypeName contains the "Midenix" prefix. That guards against the wrong name coming back in later edits or in new event properties.